Status events from the agent pipe sometimes go missing or get stuck in the software list. If a catalogue load fails, events queued during it are never applied. If a reload returns an empty catalogue, filtering afterwards brings back the old list. Event handling also races with loading, because the pipe calls in from another thread. Queued events should always be replayed, and an empty catalogue should stay empty.

In the constructor, the OnStatus handler runs on whatever thread the pipe raises it on. It checks whether the catalogue is ready and queues the event if not, and only the final ApplyStatusEvent call is dispatched through _ui.BeginInvoke. So _catalogReady and the pending queue are read on the pipe thread while LoadAsync sets the flag and calls FlushPendingEvents, probably on the UI thread. An event can see the flag as false, get enqueued just after the flush ran, and then sit there. I am moving the whole handler body inside BeginInvoke. That way the check, the enqueue and the apply all happen on the same thread as the flush, and I need no lock around a queue that only the UI touches.

LoadAsync has two more gaps. In the empty-list branch, SoftwaresWPF is cleared but _all keeps the previous list, and the comment even says so. A later filter probably rebuilds from _all and shows stale rows again. I am setting _all to an empty array there. In the catch block, the error is logged and StatusUI is set, but _catalogReady is never set and the queue is never flushed, so every event after a failed load queues up forever. The rows already on screen stay, so I am marking the catalogue ready and flushing onto those rows.

Tests should cover three things: an event raised during a load is applied after the load completes, even if the load throws; a filter after an empty reload shows nothing; and events are applied on the dispatcher.